The sort-property enum uses names like CreateDate, ModifyDate, Size, Type, CreateUser, ContentType and None. These do not match the column and property names the UI uses: DateCreated, LastModify, ObjectSize, RepositoryType, ModuleType and so on. Rename the members to match, so that sorting, column visibility and saved settings stay consistent and easy to follow.

In this item view model, a switch over SortPropertyType groups SortIndex, CreateDate, ModifyDate, Size, Type and CreateUser with ModifyUser, DisplayNameHierarchically and DragDropDestination into one branch. The tool-window tables already key on names like RepositoryType, ObjectSize, LastModify and DateCreated. So once the enum members are renamed, the old labels here stop compiling. I map each old case to its new member one for one and keep the grouping, so the branch covers the same set of values as before: CreateDate becomes DateCreated, ModifyDate becomes LastModify, Size becomes ObjectSize, Type becomes RepositoryType, and CreateUser becomes Author.

Other places also have to follow the rename. ContentType and ContentSubType become ModuleType and ModuleSubType in the tool-window visibility and sort-description maps. None becomes Default in the settings writer, which also touches ActiveViewType. One edge case: the settings writer stores the enum with ToString(), so files saved under the old names probably won't parse anymore. The reading side still needs a look. A test should check that every enum value still lands in the same switch branch, and that a round-trip of settings keeps the sort property.